Tapping a video-for-currency offer when no rewarded video is ready does nothing, and the player is never told why. The offer should still reach the ads addon so the player sees the no-videos message. It should still pay out only after a watched video.

Today GivePurchaseImpl picks the first IRevenueAdsAddon whose CanShowVideo is true. When none has a video loaded, ads is null and the method returns false without calling any addon. The IronSource addon is about to raise the config's nothing-to-show event from ShowIncentivizedVideo when the network has nothing ready, and the game answers that event with the P403 popup. With the current filter that path can never be reached. I could check CanShowVideo here and open the popup myself, but then every caller would repeat that. I would rather order the addons so that a ready one still wins and fall back to the first addon otherwise. That way the addon's own failure path runs.

The edge case is having no ads addon at all. FirstOrDefault still gives null, so the method returns false as before. The rewards data class's VideoAddon needs the same ordering, and its CanUseVideos doc needs updating. A test should check that a purchase with no ready video shows P403, returns false and credits no currency.